Code that holds a `容器` reference cannot reach a container's clip rectangle, cursor or plain refresh. Each container class has its own `ClipRectangle`, `Cursor` and `Refresh`, but the interface does not include them. Children of any container, whether a panel, a page control or a page window, should be able to use these through the interface. The page window's clip rectangle should also be meaningful.

Right now `容器` only declares `Refresh(刷新控件)` and `当前刷新控件` among its repaint members. The panel in this namespace has `Cursor`, `ClipRectangle` and a parameterless `Refresh()`, and `界面页控件` and `界面页窗口` have similar members. None of these are tied to the interface, so a child holding only a `容器` would have to cast to the concrete type to clip or set the cursor. I will add the parameterless `Sub Refresh()`, `ReadOnly Property ClipRectangle` and `Property Cursor` to the interface. Then I will attach `Implements 容器.…` clauses to the existing members rather than write new wrapper members. That keeps the current bodies: the panel still clears `当前刷新控件` before `MyBase.Refresh()`, and its clip rectangle is still `绝对位置`.

One edge case is that `界面页窗口.ClipRectangle` returns `Nothing`, which is an empty rectangle. Once children clip through the interface, that would hide everything, so it should return `(0, 0, Width, Height)`. The `Shadows` members in the page classes can implement the interface as they are. Every other `容器` implementer probably now needs these three members, so that still needs a look. A test should check that a child clipped through `容器` gets the page window's full client area and not an empty rectangle.